When the RPC arguments are wrapped into serializable form, each NetworkViewID and NetworkPlayer is first put into a named temporary variable that is used only once. This makes the conversion loop wordier than it needs to be. Tidy it so the wrapping reads directly, with behaviour left unchanged.

The loop walks args and checks each element's runtime type. A NetworkViewID is wrapped in a SerializableNetworkViewID, a NetworkPlayer is wrapped in a SerializableNetworkPlayer, and anything else goes into param unchanged. In both wrapping branches the new object is stored in a local (svID, snp) that is read exactly once, in the next param.Add call. The locals carry no extra meaning, so they only add noise.

I pass the constructed wrapper straight to param.Add instead. Evaluation order and the object added are the same, and the constructors are still called once per matching element. I leave the exact-type comparisons with typeof and the else branch alone, because changing them to is-checks would be a behaviour change and out of scope. Nothing else should need to change. A test, if one exists, should confirm that param ends up with the same wrapped values in the same order.